In the background effect's Android code, the looked-up effect is held in a variable named `_tr`. The name does not say what it holds, so a reader has to trace it back to the lookup. Give it a descriptive name so the drawing code is easier to follow. Drawing behaviour must stay exactly as it is.

The code takes the first BackgroundEffect from Element.Effects and returns early if there is none or if Control is null. It then builds a normal drawable from that effect's CornerRadius, StrokeWidth, StrokeColor and BgColor and clears the padding. If FocusBgColor is Color.Default, it sets the normal drawable as the background. Otherwise it builds a pressed drawable from FocusBgColor and puts both into a StateListDrawable, where order matters. Every one of those reads goes through `_tr`, a name that says nothing about its contents. I rename it to `effect` everywhere it is used. The same kind of naming cleanup is happening elsewhere, for example the button variables in the language picker.

I keep the scope narrow. The `_drawableNormal`, `_drawablePressed` and `_stateListDrawable` locals keep their underscore style for now. The null checks, the padding call, the Color.Default comparison and the ordering comment stay as they are. Because `_tr` is a local variable, nothing outside this method refers to it. The test I want is that an element with and without a FocusBgColor still gets the same background, and that an element with no BackgroundEffect still gets nothing drawn.